The `show Path` command reports an object's position, rotation, velocity and whether it is inactive. It does not say when the object's renderer is switched off, so a script or test cannot tell a hidden but active object from a visible one. The report should flag that case.

Today the description string built for `show` is the object's name, position and eulerAngles. A velocity is appended when a Rigidbody is present, and " (inactive)" when the object is not activeInHierarchy. Some game code probably hides things by disabling a Renderer rather than deactivating the GameObject, for example a collected coin. That state is invisible in the output. I'll append " (renderer off)" when the object has a Renderer whose enabled flag is false, after the inactive marker. That keeps the existing text unchanged for every other object. Objects with no Renderer, or with one that is enabled, add nothing.

I considered a separate command. Extending `show` is simpler and matches how the velocity and inactive flags already work. I'll also update the usage comment so `show` lists "off" among what it reports. I only check the first Renderer on the object itself, not its children. A test should pin that an object with its renderer disabled reports the flag and a visible one does not.